The object-type and discipline enums are a mix of misspellings, Chinese identifiers, inconsistent casing and mismatched values. For example, the railing DTO uses the misspelled `Railling`, and the gas stove is typed as an unrelated landscaping cable channel. The railing and stair-railing DTOs should use the corrected English member names so they stay consistent and readable.

Today `RailingInputDto` returns `PeldatroObjectType.Railling`, which is a misspelling. It and the stair-railing DTO both report `Discipline.Arch`. Elsewhere the same discipline is spelled `建筑` or `ARCHITECTURE`, so one concept has several names. The enums are being normalized to English PascalCase, with `Railing` and `Architecture` as the canonical members. Every override that names an old member has to follow, or the build breaks once those members are removed. I only switch the enum references. `DisplayName` and the rest of the class stay as they are.

Adding aliases to the enum instead would leave duplicates behind, and I prefer a single name per concept. If these values are serialized by name anywhere, for example in saved sketches, that storage probably needs a look or a mapping. A test should check that `RailingInputDto` reports `Railing` and `Architecture`, and that the stair-railing DTO keeps `StairRailing` and reports `Architecture`.